The unsent-items queue loses entries. If the send run hits an API update that throws, for example because there is no network, the whole run stops, and the file is rewritten with only part of what was still pending. Anything queued by the user while a run is going on is overwritten when that run finishes. A queue file that cannot be read is quietly treated as empty, and the next save wipes it. Nothing queued should ever disappear: failed updates should be reported and kept for the next run, and unreadable files should surface as errors.

Today the three readers, GetUnsentServiceEmails and its two siblings, each reopen the file, deserialise the whole thing and catch every exception with an empty handler. A missing file and an unreadable one look the same: an empty list. That is fine for a missing file. For an unreadable one it is harmful, because every AddTo method reloads all three lists and then rewrites the whole file. So one read that fails on a damaged or locked file, followed by one add, replaces everything on disk with a single entry. I want the readers to rethrow. Whatever called them then fails before any rewrite happens, and the docs should say that a missing file still reads as empty.

The send run has a second problem. Mail sends inside DoWork are wrapped in try/catch, report their failure and go to the still-unsent lists. The loop over mAquaAPICollection that calls upStation.Update is not wrapped. When there is no network, the exception ends DoWork, and the caller sees it in e.Error. Our own SendServerSMTPMailBGW_RunWorkerCompleted is subscribed in the constructor and runs before the caller's handler. It still rebuilds the file from the mStillUnsent collections, which at that point hold only what had been processed before the throw. Every item after it, and the failing one, are dropped. I will give the update call the same treatment as the mail sends. It catches the exception, reports "Failed to update RalvoRa API : " with the message plus the device and slave names through ReportProgress, adds the item to mStillUnsentAquaAPICollection, and continues. A non-success status code is already handled separately, so this only covers the throwing case.

That fix does not cover every way a run can fail. A reader that now throws could also end it. So the completion handler should return early when e.Error is set, after unhooking the caller's handlers, and leave the file as it was. It is better to leave the file untouched than to overwrite it with partial lists. I considered skipping only the API rewrite on error, but the three lists are written together, so a partial rewrite would still be guesswork.

The third loss comes from adding while a run is busy. AddToServiceUnsentEmails, AddToRalvoRaUnsentEmails and AddToNonActionedAPIUpdates reload from disk, append and rewrite. When the run completes, it rewrites the file from its own still-unsent lists, which know nothing of the new entry, so the entry vanishes. I could make completion re-read the file and merge, but matching entries between the file and memory is fragile. The simpler route is for each add to check mSendServerSMTPMailBGW.IsBusy and, if the worker is busy, append straight to the matching mStillUnsent collection and return. The completion rewrite then carries the new entry. Whether those lists can be touched by the worker thread while the UI thread adds to them probably deserves a look.

The doc comments need updating to match. The reader summary should say it throws on an unreadable file. The add summary should say that during a run the entry waits for the run's own rewrite. The completion summary should say the file is left alone when the run failed.

The tests should pin down three things. First, with neither the mail server nor the web API answering, a run must report a line starting with "Failed to update RalvoRa API : ", and a fresh queue object must still count 2 unsent emails and 1 non-actioned API update. Second, with the mail server up, an AddToRalvoRaUnsentEmails call made from the progress callback during the run must survive into the file after completion. The test helper needs an optional action invoked on the first report, run from the ordered synchronisation context so it acts like the UI thread. Third, the earlier expectations on which items go and which stay should keep holding.